The x86 backend mishandles reference and address-of expressions. A Ref node is turned into an Address node but then skips the processing an Address node gets. When an address is assigned to a variable that lives in memory, the generated lea can end up with a memory destination, which is invalid. Code that takes addresses or passes references should compile to valid x86.

In the switch that lowers operators, the Operator.Ref case rewrites the node's operator to Operator.Address and then breaks. So whatever the Address case does is never run for the rewritten node. The fix that keeps the two in step is to fall through with goto case Operator.Address after the rewrite. I prefer this to copying the Address handling into the Ref case.

The second problem is where values get placed. Value only places a node in-place (slot -1) when IsNatural says so. An Address expression isn't natural, so it always gets a fresh slot. I want Address in GRegMem position to be placed in-place too, because lea can compute straight into its final register. That creates a hazard in assignment, though. The slot of the right-hand side can be merged with the destination variable. If that variable is in memory, lea would have to write to memory, which it can't. So in the assignment case, when the source is an Address op, I give it its own NewSlot explicitly. The IsBoolRetOp/New/Call path stays as it is. Tests should cover assigning &x to a memory-resident local or global, and passing a ref argument. Both should assemble cleanly and produce the correct pointer.